The reference-style dialog, which turns a selection's, sheet's or workbook's formulas absolute or relative, misbehaves around the core conversion. Its help button opens the main tool window instead of help. Before converting, it does not save the cells, so the tool window's undo cannot bring the old formulas back. After converting, it shows an extra note about where the result goes. That note should be recorded, not shown. A run over the active sheet should convert the formulas, leave plain values alone, show exactly one message, and be undoable like the other tools.

Right now `Button1_Click` in `OptionsDialog` calls `ExcelHelper.ShowMainDialog(Me)`. The button beside the options is the help button, so this is the wrong call; it should go to `ShowHelp(Me)`. Each of the three scope branches also starts by calling `DebugLogSink.UnLockFormulas`: on the range `Q` for FW1, on `XlShPL.UsedRange` for FW2, and on the active workbook with the flag 1 for FW3. Judging by the name, that call does something to protection. It is not the snapshot the undo button needs, so `UndoLastChange` probably has nothing to restore after this dialog runs. At the end, `DebugLogSink.ShowMessage` with the text about the next blank cell probably puts up a box the user doesn't need.

I plan to swap each call for the matching sink operation rather than add new helpers. The two range scopes get `BackupRange` with the same range and the same 0. The workbook scope gets `BackupWorkbook` with the workbook and 1. The closing note becomes `RecordOperation` with the same text, so it lands in the log and makes no dialog. I still need to confirm that the sink's backup and record methods take these arguments the way the other tools use them. Keeping the arguments as they are leaves the scope of each backup tied to the scope of each conversion.

Ordering matters for edge cases. In FW1 the backup comes after the empty-selection check, whose `MsgBox` exits early, so an empty selection saves nothing. FW1 and FW3 back up before turning off `ScreenUpdating`; FW2 backs up after. I am leaving that ordering alone, since it shouldn't change what gets saved. In FW3 the workbook-level backup has to come before the loop over `Worksheets`, so every sheet's old formulas are captured.

A test should set formulas and a constant on a fresh sheet, pick the active-sheet scope and the absolute style, and click `Command1` with message boxes auto-closed. Then it should check that exactly one message box appeared, that `=A1+B2` and `=SUM(A1:A3)` became fully absolute, and that the constant 5 is untouched. A further check that undo restores the relative formulas would pin down the backup as well.